When no template line is available, every spider web creates its own new material for its line. Each web adds another Material object, and these pile up over a session. Webs without a template should share one plain material so that no per-web material accumulates.

Right now the no-template branch assigns `lr.material = new Material(Shader.Find("Sprites/Default"))` for each web. Nothing in this branch destroys that Material, so every web drawn this way probably leaves an orphaned material behind once its line goes away. The template branch copies settings from the template and does not have this problem.

One fix would be to track each web's material in its Entry and destroy it when the web is removed. That adds cleanup paths I would have to get right on every removal and at round end. The webs all want the same plain look, so I'll cache one static `plainLine` material, create it lazily the first time it is needed, and assign it through `sharedMaterial`. Assigning through `material` would make Unity instantiate a copy per renderer again. The null check also covers the case where Unity destroys the material on a scene change, because a fresh one is then made. Nothing may change the shared material per web, because that change would show on every web. A test should place several template-less webs and confirm they reference one material and that the count of materials does not grow.